The flight HUD code repeats the same tuning numbers as bare literals across several files. These include the 0.84 HUD plane distance, the default dash count, the 0.4 s warning window, arrow thresholds and tick intervals. Changing one value means hunting down every copy, and copies easily drift apart. Each value should be defined once and used everywhere it applies.

In this file, `DashWidth` defaults its dash count to a literal 6. The predicted-path line creation divides `FighterFlightPath.ApparentScale(distance)` by a literal .84f when `hudOrigin` is null. That .84 is the same distance the view origin uses, where it sits 0.84 units ahead of the eyes. The velocity marker widths and the other path-line variant divide by it too. If someone moves the HUD plane and misses one of these divisions, line widths stop matching. So I'm replacing each literal with a shared constant on the partial `FlightHudView`: `HudPlaneMeters` for the 0.84 and `LossDashes` for the dash count. I'm using constants rather than configurable fields, because `DashWidth`'s default parameter requires a compile-time constant.

The comment above `DashWidth` still says "6 by default, for 25 keys", so `LossDashes` must stay 6 or that comment will need updating. Behaviour should be identical. A test could check that the scale for a null `hudOrigin` still equals the apparent scale divided by 0.84, and that `DashWidth()` still yields 25 keys.